Two problems in the admin window. After it locks and I unlock it again, clicking the section that was already selected shows nothing, because the page stays empty. Also, once the window is closed, its idle timer keeps running and can still try to lock it. Unlocking should always bring a page back, and a closed window should never be locked.

When the window locks, Lock clears Page.Content and _approvals, collapses Shell and shows Gate, but Nav keeps its selected item. After the next unlock, choosing that same item probably raises no selection-changed event, so nothing rebuilds the page and the user sees a blank shell. Clearing Nav.SelectedItem inside Lock fixes this: the first selection after unlock is always a real change. The other option is to re-render the current item when unlocking. That would mean touching the unlock path and keeping it in step with the navigation handler, so resetting the selection is the smaller change. I still need to check whether the navigation handler tolerates a null selection when it fires during Lock.

The Closed handler already wipes _pin. The _idle timer, though, keeps ticking and calls Lock on a window that is gone. Lock then starts PrepareGateAsync against dead UI. So the same handler should also stop _idle. A test should cover two things: lock, unlock and reselect the same item, then check that a page appears; and close the window, then check that no Lock call follows.